Camera discovery, the log sink and the disconnect notification are unreliable. Callbacks that native code keeps and calls later, such as found, lost, error and finished during a scan, log messages, or a disconnect long after connect, can fail or crash once the managed side no longer holds them. A disposed Discovery also keeps reporting results from later scans. Callbacks should keep working for as long as native code may call them, and a disposed Discovery should stop forwarding events.

Right now Scan calls GetOnCameraFound, GetOnDiscoveryError, GetOnCameraLost and GetOnDiscoveryFinished on every scan and passes the fresh delegates straight to ACS_Discovery_scan. Nothing managed refers to them afterwards. The native side calls them while the scan runs, which is after Scan has returned, so the garbage collector is free to collect them and native code may then call into freed thunks. The same thing happens with the logger sink in the LoggerACS static constructor and with the disconnect delegate that CameraACS.Connect builds as a local. I could pin each delegate with a GCHandle per call, but that needs a matching free and a clear end of lifetime, and for scans and connections that end is murky. The callbacks only forward into static events and don't capture instance state, so building each one once into a private static readonly field keeps it alive for the whole process. It also makes repeated scans reuse the same delegate. I keep the found, error, lost, finished argument order as it is.

Discovery subscribes to the static DiscoveryACS events in its constructor and never unsubscribes. Once it is disposed, it still forwards results from any scan. Its disposal should detach all four handlers after Stop. A test should dispose one Discovery, scan with another, and assert the disposed one reports nothing. Another test should check that a camera disposed earlier gets no stray disconnect when a later camera reboots.